The OCR engine's word grouping lets blank characters into words when the word buffer is empty. Leading or repeated blanks then become whitespace-only "words", or get folded into the next word's text, cost and bounds. Blanks between words should always be dropped, so only real characters form words.

The loop over `characters` closes the current word when a character is null, empty or whitespace and `sb` already holds text. Every other character goes to the else branch, and that includes a blank that arrives while `sb` is empty. So a leading blank, or the second of two blanks in a row, is appended to `sb` and its `Cost` is added to `cost`. It probably also widens `word`. The next blank then closes a word made only of whitespace, or the stray blank becomes part of the next real word. The comment says these blanks are skipped because the buffer is empty, but the code does the opposite.

I'll guard the else branch with `!string.IsNullOrWhiteSpace(ch.Text)`. That check also covers null and empty, so a blank is never appended, whatever the buffer state. The closing branch stays as it is. I'll reword the comment so it matches what the code does. Whatever flushes a final word after the loop still needs a look, to make sure it behaves the same way.

A test should feed leading, repeated and trailing blanks, for example " ab  cd ". It should expect exactly "ab" and "cd", with no whitespace-only words. Each word's confidence should be averaged only over its own non-blank characters.